The payroll generation form is full of conversions that do nothing: string literals passed through Convert.ToString, ToString() called on values that are already strings, and variables with unclear names such as t_id and mycond1 in the lock check. This makes the code harder to read and review, and it hides what each value really is. I want this noise cleaned up and the lock-check variables given names that say what they hold. Behaviour must stay the same: the same month dropdown, the same lock decision, the same messages and the same XML file names.

The form's code currently wraps plain literals in conversions. The month dropdown is filled by passing Convert.ToString("MONTH_NAME"), Convert.ToString("M_ID") and so on to DropDownFill. The XML file name is built from p_month.ToUpper().ToString() and similar calls. The location path calls xmlfile.ToString(). The procedure result is compared with doResult.ToString() == "0", and the CheckError text gets a ToString() before it goes to MessageBox.Show. In valdate, t_id holds a count of locked rows and mycond1 holds the selected column, so the names hide their meaning next to mycond, which is the WHERE conditions.

None of these calls change any value. Convert.ToString on a literal returns the same literal, and ToUpper() already returns a string. So I drop them and pass the literals straight through. I rename t_id to lockedCount and mycond1 to columns. I leave mycond as it is, because renaming it is not needed to make the count readable and it keeps the edit small. The file name concatenation still adds the char '_' to a string, which produces text, so "jan", "2012", "12" still gives "JAN_2012_12.XML", as the comment says. I am not touching how the path is resolved or how the writer is opened.

Two of the removals depend on types I need to confirm before relying on them. doResult has to be declared as string. If it were object, doResult == "0" would become a reference comparison and could quietly stop matching. CheckError also has to return string, or MessageBox.Show without the ToString() will not compile. There is also one edge that changes slightly, probably for the better. If doResult is ever null, the old ToString() call throws, while the new comparison just returns false and no message is shown. The same is true if CheckError returns null: MessageBox.Show gets null rather than the call throwing. I want to check whether either case can happen in practice.

Nothing outside this file should need to change. The renamed variables are local to valdate, and the DropDownFill and ReadSingleStringFromDb signatures are unchanged.

Tests should pin down the unchanged behaviour. The month dropdown should still show month names with M_ID as the value. valdate should return true only when the count string is exactly "0" and false otherwise, including for null. The message should appear only when the procedure returns "0". The generated file name for lower-case inputs should still be upper-cased and joined with underscores.